Deleting slices and resolving negative end indices on wrapped .NET lists from Python gives the wrong results. With a step of -1, the wrong contiguous block is removed. With a positive step, items are skipped. A negative end such as -1 is treated as the list length. Slice deletion and index lookup should match Python's list semantics.

In the removal helper, step == -1 goes straight to RemoveRange(start, length). But start is the highest index of a reverse slice, so the block really runs from start - length + 1 up to start. Removing from start drops the wrong items and can run past the end of the list. For other steps, j advances by step after every RemoveAt. Each removal shifts later items down by one, so a positive step overshoots by one each time. I'll make it advance by step - 1 when step > 0 and keep the raw step for negative values. A negative step walks toward items that have not moved, so it needs no correction. In the index lookup, a negative end gets Count + 1 added, which maps -1 to Count. Python adds only Count, so -1 should map to Count - 1.

The same generated pattern appears in every list wrapper, so each one needs the identical fix, and the misleading comments must be rewritten to match. Tests should pin three cases: a [::-1]-style reverse delete, step-2 deletion removing original indexes 0, 2 and 4, and a negative end lookup on a five-item list.